When a user is already signed in at the moment the chart settings service is created, the charts they saved locally, and when they saved them, are lost. The chart repository then treats those charts as not saved. The saved local charts must survive service creation for an already signed-in user, and a test should guard this.

The constructor of ChartSettingsPersistenceService wires the LoggedIn event, creates _setMementoOperation around SetMementoForCurrentUser, and starts it once, so that settings load for a user who is already signed in. Only after that start does it assign LocalCharts to a fresh empty dictionary. If the operation runs the memento load straight away, which is probably what happens when the factory's operation runs inline, the loaded LocalCharts from the per-user memento are replaced by an empty one. The fix is to create the empty dictionary before the start, so the load writes into or replaces a dictionary that already exists and nothing clears it afterwards. I prefer this to dropping the constructor-time start: that start is the only path for a user signed in before construction, since the login event has already fired. When nobody is signed in, the operation returns without changes and LocalCharts stays empty until login, as before.

The test should build a ChartSettingsPersistenceService with a ChartSettingsServicePerPellaroMemento holding an entry for user 42 whose LocalCharts contains "abc". It should pass a faked connection status provider whose LoggedInUser has UserId 42, and a real SingularAsyncOperationFactory. The dependencies the load does not touch are passed as null. The test then asserts that LocalCharts has exactly the key "abc" right after construction.